Riding the elevator or the estate car to another place does nothing useful today. The controller never reacts to a request to travel, so the player stays where they are. What should happen is that the place being left is saved, the chosen place opens, and the elevator or car arrives there still carrying whatever was put inside it.

Right now the controller's init loads the archive and binds only "game.save_data_failed" before it creates the loading view and opens the main view. Nothing listens for a ride request, so when the elevator or estate car fires its event, nothing changes scene. I plan to bind two global events in the same init, "game.change_scene_by_elevator" and "game.change_scene_by_estate_car". Each handler sets a flag on SceneModel, isElevatorTransfer or isEstateCarTransfer. It then calls the existing ChangeScene with SceneType.SCENE_1 offset by the event's parameter minus one, so the parameter is a 1-based place number.

I want to reuse ChangeScene rather than open the scene directly. That way the usual save of the place being left, the loading view and the isChanging guard all still apply. The flags tell the new scene to treat this as a transfer. The scene view then places the riders, the things stored under 101 and 102, and starts the ride.

I need to check that ChangeScene keeps those rider slots when it saves and that the flags are reset after use. I also need to check that the parameter is always an int, or the cast will throw. A test should ride to another place and assert that the scene changed and that the cargo arrived inside the vehicle.